The test scene gives the ToolTipManager only four info lines. Tooltips that need more get cut off. The population figure's hover needs nine lines, since it includes a count for each crew specialist type. Tests that read the tooltips' lines need the full set to be present.

In the scene builder, the ToolTipManager object gets its toolTipInfoItems through Items(4, "toolTipInfoItems"), which gives it four pooled info lines. The tests now hover over more elements, like the HUD figures and the demolish button, which show resource costs. The population tooltip lists nine lines, and the crew counts for Basic, Generalist, Scientist, Engineer and Explorer sit at positions two through six. With only four items those lines probably have nowhere to go, so the hover comes out wrong or incomplete.

The fix is to build as many items as the longest tooltip needs, which is nine, and to leave a comment saying the population tooltip sets that number. I could instead make the manager grow its list when it runs short. That would mean changing game code just to serve a test scene, so I'd rather keep the fixed count. A test should check that the population hover shows exactly nine active items and that the crew counts match. It should also check the demolish hover's cost lines.